Converting a Word document to the HTML template drops or garbles several common structures. Text inside block-level content controls goes missing. So does the result text of simple fields such as a DATE field, and so do runs and hyperlinks nested inside inline content controls. Tables with vertically merged cells come out wrong: the continuation cells stay in place as extra cells, and the starting cell gets no rowspan. This is especially visible when a row also has a horizontal span before the merged column. The HTML should keep all of this visible text in document order, replace links inside content controls the way other links are replaced, and render vertical merges with correct rowspans.

The converter probably walks body elements and paragraph items by their known kinds: paragraphs, tables, plain runs and hyperlinks. Anything else gets skipped. That would explain the missing text. A block-level sdt sitting directly in the body carries its paragraphs inside sdtContent. A fldSimple keeps its displayed runs as child items. An inline sdt wraps runs and even a hyperlink in a CT_SdtContentRun. None of these look like plain runs. So I need to descend into these containers and handle their children the same way as top-level ones. This matters most for hyperlinks, because the job replaces links, and a link inside a content control should become the same styled text as any other.

For vertical merges, HTML needs one cell with a rowspan and no cells below it. Word marks the start cell with vMerge restart and each continuation cell with a vMerge that has no value. To link them I have to know each cell's grid column. That column is not the cell's index in the row. It is the sum of the gridSpans of the cells before it. In the test row, a two-column span comes first, so the "Down" cell is at cell index 1 but at grid column 2. In the next row the continuation is at cell index 2, which is also grid column 2. Matching by cell index would fail here, so I'll compute grid columns from gridSpan and count the continuation rows below each restart.

There are edge cases to handle. A vMerge with no val means continue, and a vMerge that is absent means no merge. Continuation cells must be dropped from the output, and their text, usually empty, must not appear. If a restart has no matching continuation, it keeps rowspan 1, or simply gets no attribute.

The test builds a document with NPOI that holds all of these pieces. It checks that the section text reads in order: "ContentsDated 1 May 2025 for ACMEAcrossDownb2c2". That shows the sdt paragraph, the field result, the inline content-control run and the replaced link text all survive. It also checks that the "Down" cell has rowspan 2 and that the second row renders exactly two cells. That pins the gridSpan-aware column math.